The contactless configuration helpers in this class, which retrieve application data, list AIDs, set AIDs and reset defaults, carry noise that makes them harder to read and review. Each allocates a fixed-size command buffer and then immediately replaces it with the value returned by the command builder, and the odd sizes (37, 55, 517) suggest limits that do not exist. The parsed TLV results are held in variables named `temp` and `grsi`, which say nothing about their contents. I want these methods cleaned up so the intent is obvious, with behaviour and return codes unchanged.

Each of these methods starts the same way. It allocates a 259-byte `result` buffer, declares `cmd` as a new byte array of some fixed length, and on the next statement (or after a blank line) overwrites `cmd` with whatever `Common.grsiP2Command` returns. The first allocation is never read. It is wasted work, and it misleads a reader into thinking the command is bounded by 37, 55 or 517 bytes when the real length comes from the builder. The only check that follows is `cmd.Length < 5`, which runs against the builder's output anyway.

The fix is to declare `cmd` directly from the `grsiP2Command` call. This keeps the same call in every case: `(0xDF, 0x7A)` for application data, `(0xDF, 0x7B)` for the AID list, `(0xDF, 0x7B, …)` with the converted TLV for the two methods that take one, and `(0xDF, 0x7C)` for the default configuration. Nothing observable changes, because the old array was discarded before use. One thing to confirm is that `grsiP2Command` never returns null. If it did, the `cmd.Length` check would throw. That behaviour is the same before and after, so it is not something this cleanup needs to address.

The second issue is naming in `ctls_retrieveApplicationData` and `ctls_retrieveAIDList`. After the status checks, the code copies the payload from `result`, starting at `9 + offset`, into a buffer called `temp`. It then passes that buffer to `Common.processTLVByFFE4` and stores the parsed array of dictionaries in `grsi`. I'm renaming `temp` to `tlvData`, since it is the raw TLV payload, and `grsi` to `processedTLVData`, since it holds the parsed result. Every use gets the new names: the `Count()` check, the `response = new byte[...][]` sizing in the AID list method, and both `foreach` loops. The copy offset, the length `result.Length - (10 + offset)`, and the `E1` dictionary lookups stay exactly as they are.

I considered going further and pulling the duplicated response-parsing preamble into a shared helper. That preamble is the offset detection on `result[9]`, the `getIDGError` check and the payload slice. A helper would change structure and make review harder, though, and the goal here is purely readability with no behavioural risk. Renames and removing the dead allocations are enough for now, and a helper can follow separately. I'm also leaving the `result` preallocation of 259 alone. It is passed by `ref` to `IDTechComm.sendCommand` and probably gets replaced there, but I'd want to check that before touching it.

There are edge cases that this rename exposes without changing. The slice length `result.Length - (10 + offset)` could go negative if the reply is shorter than expected. The `result != null` guard also comes after `result[9]` has already been indexed on the lines above. Both are pre-existing behaviours, and I'm keeping them untouched so this stays a no-op refactor.

For testing, the existing behaviour is what needs pinning. With a mocked `sendCommand` that returns a known reply, `ctls_retrieveAIDList` should produce the same number of entries and the same bytes as before. `ctls_retrieveApplicationData` should fill `tlv` identically. Each method should still return `EMV_RF_PARAM` when the builder yields fewer than 5 bytes, and should pass through device errors from `getIDGError` unchanged. A byte-for-byte comparison of the command sent to the device for each method would confirm the builder arguments were preserved.